The hand-maintained `ProtoSerializer` partial classes do not build against the protobuf-net library this project references. Every int64 field writer names a varint wire-type member that the library's `WireType` enum probably does not expose under that spelling. One packed-list reader does the same. The serializers for cards, decks, lotteries, skills, missions and the rest need to compile again. They must keep writing exactly the same bytes: the same field numbers, the same tags, and zero values omitted. Data already stored or sent between client and server has to keep round-tripping unchanged.

Each int64 property is written the same way throughout these serializers. The code reads the value and skips it when it equals 0L. Otherwise it calls `ProtoWriter.WriteFieldHeader` with the field number, a varint wire type and the writer, then calls `ProtoWriter.WriteInt64`. This file has several such writers. One has five card slots on fields 4 to 8. Another has a skill-like record running from field 1 to field 18, with area parameters on 10 to 12 and skill parameters on 15 to 17. The others are smaller lottery, deck and icon records. All of them pass `WireType.Varint`. One reader in a sibling file passes the same member to `ProtoReader.HasSubValue`, in a loop that drains a packed block.

The build problem comes from how that member is spelled. The protobuf-net version referenced here probably names the varint wire type `WireType.Variant`, and `Varint` is probably not a member at all in that version. Every reference therefore fails to compile. Nothing is wrong with the encoding logic. I expect both spellings to mean wire type 0, which matches the existing comments: field 1 has tag byte 0x08, field 2 has tag 0x10, and field 5 has tag 0x28. Renaming the member should change no bytes on the wire. I still want to confirm the underlying value in the referenced assembly rather than assume it.

One alternative is to move to a library version that spells it `Varint`. That would pull in API changes well beyond one enum member, and it would risk changing behaviour in `ProtoReader` and `ProtoWriter`. Another alternative is some local alias or constant, but C# cannot alias a single enum member through a using directive. A constant of my own would also have to be threaded through dozens of call sites anyway. Using the member name the referenced library actually exposes is the smallest change. It keeps these files consistent with whatever else in the project already calls this API.

The change has to cover every occurrence, not just this file. The sibling serializer files use the same pattern. That includes the mission and limit writers, the learn_exp and level writers, and the `HasSubValue` check in the packed-repeated reader. The build stays broken until every reference across all the `ProtoSerializer` parts is renamed. I should search the whole project for the old spelling rather than trust the files I happen to open. Other wire types such as `WireType.String` for the title and card_ids strings are untouched, and they need a quick look to make sure their names match the library too.

The edge cases are all about keeping output identical. Zero values are still omitted, and a zero still reads back as 0. Negative int64 values still take ten bytes, because no zigzag encoding is used. The packed reader should still accept an empty block and add nothing. `AppendExtensionData` still runs after the known fields, so unknown fields captured on read keep their place at the end. None of these depend on the enum name, but they are what a regression would break first.

A test should serialize a few representative objects and compare the bytes against a known-good capture. One example from the existing comments: a daily value of 300 on field 2 encodes as 10 AC 02. The test should include a record that uses high field numbers up to 18, a negative value, a zero value that must be absent, and a packed repeated list, both empty and non-empty. Deserializing each result should give back equal objects.